When a downloaded profile picture arrives after another request has already cached that user's picture, the cache is consulted twice. The texture handed out may not be the one that was checked. Callers should get the cached texture that was actually found.

Today the download callback takes result.Texture. If it is valid and GetCachedUserPicture(userId) returns something, it destroys the new texture and assigns texture from a second GetCachedUserPicture call. Those two lookups are separate calls. I have not checked whether the lookup has side effects, such as dropping entries whose texture was destroyed. If it does, or the entry changes in between, the second call could return null or a different texture than the one the condition tested. The caller would then get nothing after its own download was already destroyed. It is also a needless repeat.

I'll read the cache once into a local right after taking the texture and use that value for both the check and the hand-out. Doing it before the null check on texture adds one lookup on paths that never need it, which is probably cheap. A test should cache a picture, complete a second download for the same user, and assert that the callback receives exactly the cached instance and that the fresh texture is destroyed.